The toast callback used to notify the user about enhanced logging is moving to a shorter argument list: a toast id plus one flag. Every enhanced-logging call still passes a third, trailing argument, so these calls no longer match the callback and block the build. All the enhanced-logging notifications must keep appearing exactly as they do today: size limit hit at start, setup failure, size limit exceeded at stop, upload starting, upload succeeded or failed, and local-only completion. They should go through the callback's new form so users still get the same toasts.

Today every user notification in this logging code goes through GlobalRegistry.Get<DisplayToastId>()?.Invoke(id, true, true). The start path raises "enhanced_logging_aborted_sizeExceeded" when TotalSize_Bytes >= MaxSize_Bytes. It raises "enhanced_logging_aborted" when SetupForEnhancedLogging() returns false. The stop path raises "enhanced_logging_stopped_sizeExceeded" only when the total is strictly greater than the limit, and then resets TotalSize_Bytes to 0. After that it either announces "enhanced_logging_beginning_upload" and reports success or failure from the upload continuation, or raises "enhanced_logging_local_done" when there is no _enhancedLoggingUploader. Each of these calls passes the same two trailing true values. The meaning of the last one is unclear from this code alone.

The need comes from the DisplayToastId delegate now taking a string id and a single flag. I could keep a three-argument form around through an overload or a wrapper. That would leave a dead argument that callers keep passing and nobody reads. Every call here passed true for both flags, so dropping the last argument and keeping the first true keeps the intent. The ids stay the same, so the toast text lookup should not change.

The control flow should stay as it is. The greater-or-equal check at start and the strictly-greater check at stop both remain, so a total exactly on the limit still blocks a new start but gives no size toast at stop. The upload continuation still reads t.Result, so a faulted upload rethrows there rather than showing the failure toast. That behaviour is not part of this task. The null-conditional invoke still does nothing when no handler is registered. Other callers of DisplayToastId elsewhere in the project probably need the same edit, and the place that registers the handler still needs a look so that its signature matches.

A test should register a recording DisplayToastId and drive each path. It should check that the expected id arrives once, with the flag set to true. It should check that setting TotalSize_Bytes exactly equal to MaxSize_Bytes blocks start with the size toast but produces no "enhanced_logging_stopped_sizeExceeded" toast on stop. It should also check that an upload result of false yields "enhanced_logging_upload_failed".